The login and logout tests drive the session manager directly from inside `User.Run` blocks. They hand-wire `SessionStarted` and `SessionEnded` handlers and call `StartSession` and `EndSession` themselves. That bypasses the user-level login and logout steps the rest of the suite relies on, so these tests check a different path than a real user takes.

If an assertion or call fails partway, the event handler can stay attached and leak into later tests. The tests should exercise login and logout the way a user does, and always detach what they attach, while checking the same outcomes.

Right now the unreachable-broker login case runs inside `User.Run`. It subscribes a `SessionStarted` handler to capture the session and calls `SessionManager.StartSession("demo", "demo123")` inside `User.Unreachable`. It then waits on `unreached != null` before detaching. The logout test does something similar twice with `SessionEnded` and `EndSession`, once normally and once under `User.Unreachable`. The problem is that these tests call the manager directly instead of the user-facing login and logout. In the first logout block, an exception from `EndSession` would skip the `-=` and leave the handler subscribed.

For login, I can use `User.LogIn("demo", "demo123")`, which the helper probably already exposes and which presumably returns the resulting session. Assigning its result to `unreached` lets me drop the `SessionStarted` handler completely. Because the value is available as soon as the call returns, the wait condition passed to `User.Unreachable` can become `() => true`. I still need to confirm that `LogIn` marshals onto the UI thread the way `User.Run` did. I also need to confirm that it returns the session even when login fails, since the assertions read `IsValid` and `ErrorMessage` from it.

For logout there is no return value to lean on, so the `SessionEnded` handler stays. I subscribe it once, outside any `User.Run`, and detach it in a `finally`. Both the normal logout and the unreachable-broker logout can then share that single subscription, with `ended` reset to null in between. `User.LogOut` replaces `EndSession` in both places and can be passed straight to `User.Unreachable` as the action. I considered keeping two separate subscribe/unsubscribe pairs, but one try/finally is simpler, and it guarantees cleanup if any assertion in between throws. That matters because the handler lives on a shared `SessionManager`.

The assertions stay the same. After a normal logout, `ended.Status` is `SessionStatus.Closed`, `IsSessionValid` is false, and `GetGenericQuote` with the old session ID reports "Invalid Session". An unreachable broker still closes the session locally. For failed login, the session is invalid and carries a non-null error message. One thing to watch is whether `LogOut` raises `SessionEnded` synchronously. If it does not, `ended` could still be null when asserted, so that needs a look.